Every browse form here overrides DataInitialize with the same control flow, copied form by form. It resets the table identity, checks create mode and row zero, guards against a missing data source or row, reads the row view, and then either reads each field or blanks it. Only the field list differs between forms. This form for document templates (Wzory_dokumentow) is one of many. I want that shared flow to live in one place, so each form supplies only its table-specific reading and blanking and the guard logic cannot drift between forms.

Right now this form's DataInitialize(int RowNumber) always calls tableWzory_dokumentow.ResetIdentity() first. Then it takes one of two paths. If the form is not in create mode, or RowNumber is not zero, it returns false when DataSourcetableWzory_dokumentow is null or has no such row. Otherwise it fetches the DataRowView through ReadRow and calls ReadIdentity, ReadTyp, ReadSymbol and ReadNazwa, then the Tytul, Przedlinia, Polinia and Podpis readers in order. In create mode with row zero it sets Typ, the symbol, the name and every WZD_Linia field to the empty string. Both paths end by returning true.

The problem is that the same skeleton appears in the GR_Podz_kontrahenta, SL_masek, Grupy_sald, Def_druktransl_AK and Ster_DRUK forms, and in more. Only the table field and the list of reads and blanks change from one to the next. Any fix to the guard, for example how create mode is detected or what happens on a missing row, would have to be made in every file. The variable part is small and clearly split into three pieces: reset the identity, read a record from a row view, and blank a record.

So I'm replacing the public DataInitialize override with three protected overrides: ResetIdentity, ReadRecord(DataRowView cr) and BlankRecord. The shared base class then probably owns DataInitialize as a template method. It should call ResetIdentity, run the create-mode and HasRow checks against the form's data source, call ReadRow, and then call ReadRecord or BlankRecord. The base class needs a look to make sure the template exists with exactly that order and those return values. It also needs some way to reach each form's data source for HasRow and ReadRow, and how it gets that still has to be checked. Some of the sibling forms push their reading and blanking into static helpers on a per-table type, such as Browse_Grupy_saldTable.Read and Blank. For this form I'm keeping the field reads and blanks inline in the two hooks. That keeps the move mechanical: a shared helper for this table can come later and would not change behaviour.

The edge cases to preserve are the order and the three outcomes. ResetIdentity has to run before either branch. BlankRecord never touches the identity, so it depends on that reset having happened. A null data source or a missing row must still make DataInitialize return false without reading anything. Create mode with a non-zero RowNumber must still read rather than blank. Both the read path and the blank path must still return true. The field list must stay complete. There are 23 read calls counting ReadIdentity, and 22 blank assignments, and losing one, such as a Polinia line, would be easy to miss.

Every other form that overrides DataInitialize has to be converted the same way. Once the base class no longer treats DataInitialize as the per-form hook, any leftover override would either stop compiling or quietly bypass the shared flow. A search for remaining overrides should confirm that none are left.

A test should drive DataInitialize through the base class on this form. On a populated data source and a valid row, it should return true with every field populated from that row. On an out-of-range row or a null source, it should return false. In create mode at row zero, it should return true with the identity reset and all text fields empty. A create-mode call with a non-zero row should check that the row is read and not blanked.